File-type questions (photos, audio, video, signatures, sketches, plain files) do not work properly on the new form engine. The answer lives only in the view. A captured file is never copied into the entry's folder. There is no way for the user to clear an answer. A file chosen in the picker is not attached to its question, and a file that exists only on the server is never fetched. The answer should be held by the engine, and the file should be kept with the entry and be downloadable. Capture, select and clear should work for every file widget.

Today the base file presenter reads and writes its value through the view: `_v.BinaryData` holds the stored name, and `GetAnswer` wraps that name in a `FileData`. `SetBinaryData` checks the size, writes the raw result path into the view, and then calls `SetValue` 200 ms later through `VForm.InvokeAfterDelay`. `ClearAnswer` clears a max-length property and zeroes `EditableValue`, which has little to do with a file. `SetFile` only remembers a name, and `UpdateBinaryUI` does nothing. The only live wiring is in `Initialise`: when the field is not read-only and `FileBasePath` parses as a number, it subscribes to `OnFormValueChange`. Nothing here knows about the form engine's element or answer, or about the entry's data directory.

The cause is that this presenter was written for the old view-centred form. I want the engine to own the value. `BinaryData` will come from the pending `Answer` or from `Element.AnswerValue`. `FileBasePath` will be the active entry's `DataDirectory` plus a separator. Saving goes through `SaveAnswer` inside `Parent.ScreenRun` instead of a timed delay, so the value and the UI update together on the screen's thread. `GetAnswer` returns null when there is no file, rather than a `FileData` with an empty value.

Storing a file becomes a separate step. It checks that the file exists and is within the size limit, then copies or moves it into the entry folder under the element's data name, a timestamp and the original extension. Moving versus copying follows `DeleteSourceFile`. A camera capture is moved, but a file the user picked must stay where it is, so `HandleDataSourceResult` sets that flag from the `camera` argument. The copy runs under `_binaryLock`. A file that is too large is not kept, and the user gets the error message. A recording written to a pending file becomes the answer when `RefreshWidget` reports `ValueChanged` and the file now exists. I clear `_FileName` first so the same recording is not stored twice.

For wiring, I drop the numeric-index subscription and listen to the application's `StateChanged` for `EF_FILE_SELECTED`. I match the event's reference to this question before taking the file. I also register a downloader keyed by `Reference`, which queues a realtime `FormEntryFileDown` transfer when the file is not already in the entry folder. Both are undone in `Released` so a widget that has gone cannot receive files. The view gets a clear button, hidden when the field is read-only, when clearing is not allowed, or when there is no file. `UpdateBinaryUI` keeps that visibility current. Capture and selection both return early on read-only fields. The selection screen is chosen from the question's first accepted media type. `IsNumeric` needs local helpers that trim the trailing separator, because the base path now ends in one.

Other parts have to move with this. The view type needs a parameterless constructor, plus `BinaryReference` and `ClearBtn` members. `CanClear` becomes an override, so the base form presenter probably has to declare it virtual. Subclasses such as the GeoPoint widget now build their own controls on top of the base frame and should be checked against the new `Answer` handling. The widget factory has to map upload questions to these presenters. `BinaryPath` still compares against `VFormData.NONE` while `BinaryData` can now be null, so I should look at how `DeleteBinary` and `_OriginalData` behave with no answer.

Tests should pin down the following:
- The stored name has the data-name, timestamp and extension form.
- A picked file is copied and the source kept, while a capture is moved.
- An oversized file leaves no answer.
- `GetAnswer` is null before any capture.
- An `EF_FILE_SELECTED` event for another reference is ignored.
- A pending recording becomes the answer exactly once.
- A download is queued only when the file is missing locally.